The point-to-segment distance helper, SegmentDistance, gives a wrong or non-numeric answer when both endpoints of the segment are the same point. A zero-length segment should give the plain distance from the point to that single point. Callers need a usable number here, not NaN.

The helper projects the point onto the segment by taking the dot product of the point's offset from the first endpoint with the segment direction. When that product is below zero, it returns the distance to the first endpoint. Otherwise it goes on to the other checks and finally to the perpendicular distance from the infinite line, which divides by the segment length. For a zero-length segment, num3 and num4 are both zero, so the dot product is exactly zero. The strict less-than test lets that case fall through. It can then end at the perpendicular formula, which gives 0/0, or probably a branch that does not fit a degenerate segment.

I am making the first test include zero, rather than adding a separate length guard. When the segment has length, a zero dot product means the foot of the perpendicular lands exactly on the first endpoint. In that case the endpoint distance and the line distance are equal, so nothing changes there. The old comment that described the 0/0 case also has to go. The test should check that the point (3,4) measured against a segment collapsed at the origin gives exactly 5.